Saving a case and reopening it loses the dynamic run settings. The integrator step size, display interval and end time, and the real-time factor, all come back as defaults. They should survive a save/load round trip. The current simulation time should not be restored; it should load as 0, since it is run state rather than configuration.

Today the case serializer writes only CalculationMode and SolverEngine on the Solver element, and the loader reads back only those two. Everything on CurrentSolver.Dynamic is dropped, so StepSize, DisplayInterval, EndTime and RealTimeFactor revert to whatever a fresh solver starts with. I'll add them as attributes on the existing Solver element rather than as a new child element, because that element already groups solver settings. CurrentTime stays out on purpose: a saved case should not resume mid-run. On load, older files won't have these attributes. So each one is read as a nullable Double, and if the attribute is missing the current value is kept. That way existing case files still open.

The round-trip test needs non-default values for all five fields. I'll set CurrentTime to 42 so that dropping it is visible, and RealTimeFactor to 0 to check that a zero value is stored and not skipped. After loading, the test asserts 0.5, 5, 600 and 0 for the four settings, and 0 for CurrentTime. The existing check that a second save matches the reference file byte for byte also covers the new attributes. That reference output probably needs regenerating.